When the good/bad admin save form posts an IsNew value other than exactly "true" or "false" (for example "0" or an empty string), the stored record is not loaded. Any fields the handler does not set are then lost. Only an explicit "true" should start a new entry; every other value should update the existing record.

Right now the save action builds a fresh T_SystemGoodBad, rejects the request if IsNew is missing, and loads the record with T_SystemGoodBad.FindByID using F_Id only when the lowercased IsNew equals "false". Any other posted value skips the load. The handler then sets only some fields and saves a mostly blank entity. The flag's meaning is inverted from the safe default: an odd value is treated as "create", when it should keep the stored data. I am flipping the test so that only a lowercased "true" keeps the new entity, and anything else goes to FindByID. I am updating the comment to match.

Edge cases: whitespace such as "true " now counts as not-new. A missing or unparsable F_Id defaults to 0 through DefaultIsNullOrEmpty, so FindByID(0) probably returns null. How the code after this handles a null Model still needs a look. Tests should check that "true" and "TRUE" create a new entity, and that "false", "0" and "" load the existing record.